The server-side physics wrappers still use the old PascalCase names for ksShape.ShapeTypes, for example Sphere, Box, ConvexMesh, Terrain and None. They also use the old names for ksRigidBody2DConstraints and the ksMathUtil helpers. The public enums and utilities are moving to an UPPER_SNAKE_CASE naming scheme, and the math helpers have a new home. The server code needs to follow so it builds against the renamed API and keeps reporting the same shape types, constraints and angles as before.

The shape-type getter looks at the PhysX geometry and maps each pxGeometryTypes value to a ksShape.ShapeTypes member. Any geometry it does not match, or no geometry at all, falls through to None. The enum members are now renamed: SPHERE, BOX, CAPSULE, PLANE, CONVEX_MESH and TRIANGLE_MESH. HEIGHTFIELD maps to HEIGHT_FIELD instead of Terrain, and the fallback becomes NO_COLLIDER. The old names probably no longer exist, so the fix is a straight rename of each target. I keep the same switch shape and the same fallthrough, so unmatched types still land on the "no collider" value. I am not adding a compatibility layer or aliases, because callers should move to the new names.

The same rename spans other files. In the 2D rigid body wrapper, the constraint flags become NONE, FREEZE_POSITION_X, FREEZE_POSITION_Y and FREEZE_ROTATION. The degree/radian constants move from ksMathUtil to ksMath. The setter there still always re-applies the Z-linear and X/Y-angular locks. Other references to the old names across the project still need a search before this compiles. A test should confirm that each PhysX geometry type maps to the expected renamed member. It should also confirm that a missing geometry yields NO_COLLIDER and that the 2D constraint flags round-trip through the lock flags.